Every recipe set up through our item registration yields exactly one item per craft. That is wrong for things that should come out in batches, such as stacks of ammunition or other consumables. Registration should let a recipe declare how many items one craft produces, while existing recipes keep producing one.

RegisterRecipe looks up the crafting station among the pieces and builds the Piece.Requirement list from the cost. It then either reuses an existing recipe with that name or creates one and adds it to db.m_recipes. After that it always sets recipe.m_amount to 1. No caller can ask for a larger yield, so a batch item would need a separate code path or post-registration patching of m_amount. That would be fragile, because a later call to RegisterRecipe resets the field to 1 every time.

I'll add an optional trailing parameter, amount, defaulting to 1, and assign it to m_amount. It goes after minStationLevel so all current positional calls compile unchanged and behave the same. Since the existing-recipe branch also writes the field, a re-registration picks up the new count. I'm not validating non-positive values here; callers probably pass constants. Any items meant to craft in batches still need their registration calls updated to pass the count. A test should check that omitting the argument still yields 1, that passing 5 sets m_amount to 5, and that re-registering an existing recipe overwrites the old amount.